In the handlers that send configuration AT commands, several local variables are named after the wrong setting. The EMI selection is stored in something called "band". Both baud-rate handlers use "ret_band_to_set", which reads as "band" rather than "baud". The data-mode index is called "txr". Anyone reading or editing these handlers is misled about which setting is being sent. I want each local name to match the control and command it belongs to. The commands sent to the device must stay exactly the same.

Each of these handlers follows the same steps. It reads a combo box's SelectedIndex into a local and appends that value to an AT command string: AT+MWEMINF=, AT+MCBR2=, AT+MUSBBR=0, or AT+MCDM2=. It awaits Async and checks the reply for "OK". The logic is correct. The problem is only the names. The EMI value sits in "band". The two baud handlers, one reading baud and one reading baud2, use "ret_band_to_set", which looks like a typo for baud. The data_mode value is called "txr", which suggests a transmit rate. The nearby RF band and TX rate handlers probably use similar names, which makes it easy to confuse these handlers with them.

I'll rename each local to match its source control: "emi", "ret_baud_to_set", and "mode". I won't rename the combo boxes or restructure the handlers. Every local is declared and used only inside its own if block, so nothing outside these handlers can depend on the names. No other file needs to change. A broader cleanup, such as a shared helper for the four near-identical handlers, would be a larger change than this naming fix calls for.

The status texts still say "RF band width rate" for EMI and "RF TX rate" for data mode. They don't match their commands either. They are user-visible, so they probably deserve their own look rather than being folded into this rename. Since behavior is unchanged, a test only needs to confirm that each handler still builds the same command string from the selected index. For example, index 2 on baud should still send "AT+MCBR2=2".